The burn routine that writes the ISO to the USB drive's boot partition is hard to read because its local names say nothing. There is a loop counter called k9, an extraction callback called aiso, an error result called iecx, and throwaway copies fisoL, fbootL and src that only repeat values already in scope. Anyone reading or changing the extract and copy steps has to work out what each of these means. The names should describe what they hold, and the redundant copies should go. Behaviour, messages and progress reporting must not change.

In the burn path, the volume-label retry loop counts with k9. It tries SetVolumeLabel on dataL up to 15 times and sleeps 300 ms after each failure. Before ExtractIsoNative runs, the code copies iso into fisoL and bootL into fbootL. It builds an Action<int, string> named aiso that maps extraction progress into the overall bar, then stores the returned error text in iecx. An empty string means success. Otherwise iecx is appended to the "解压ISO失败" message. Later, drvPath is copied into src just before the CopyFileWithProgress call.

None of these copies is needed. Nothing between the copy and the call reassigns iso or bootL. ExtractIsoNative is called synchronously right after the callback is built, so the fisoL and fbootL copies protect nothing. Still, I should check that iso and bootL are not reassigned later in a way a captured copy was meant to avoid. Neither parameter goes into a closure, so passing them directly is equivalent. The same holds for src: drvPath is not reassigned before the copy call. I could keep the copies and just rename them, but that would still hide the fact that they are the same values. Dropping them is clearer.

The new names are attempt for the retry counter, onExtractProgress for the callback, and extractError for the result. Every use of iecx must be updated, both the Length check and the message in the else branch, or the build breaks. The loop condition stays exactly as it is: attempt < 15 and not named. The progress arithmetic inside the callback is not touched. Other files in this pass rename obscure locals in the same way, so this is one step in a wider readability sweep, not a fix on its own.

There is no behavioural edge case here as long as every reference is renamed. A test should pin down three things. A successful extraction still reaches 90% and the completion message. An extraction error string still appears after the "解压ISO失败" prefix. The driver file still lands at the data-partition root under its original file name.